When walking the links around a site inside a CCG, the network window sometimes picks a neighbour site that is outside the CCG, or skips one that is inside. Only neighbours that belong to the CCG should be followed, so the CCG's sites are found correctly.

Within the loop over Configuration.Links, each branch decides whether the far end of a link becomes nextSite. Today the first branch checks that Leg1.Site is in sitesInCCG, but that leg is already the current site. The site it actually moves to is Leg2.Site, and that site's membership is never checked. The second branch has the mirror fault: it tests Leg2.Site and then takes Leg1.Site. So the traversal can step outside the CCG, and it skips valid neighbours whenever the current site itself isn't in sitesInCCG. The fix is to test the far leg in each branch. That is the same leg the foundSites check and the assignment already use, which makes the three conditions line up.

I'm keeping the existing comment and its behaviour. When both legs are the given site, the second branch still overrides the first. A test should build a CCG with a link from a member site to a non-member site and assert that the non-member is not visited. It should also cover a link where the member neighbour sits in Leg1 versus Leg2, so both branches are exercised.